The startup code that prepares the backup folder and starts the sending thread, along with the file-sending loop, carries local variables that only copy values already held elsewhere. I want these aliases gone so the code is easier to follow, with behaviour left exactly as it is.

Right now the startup code reads `clientFilesFolder` from the "System" section, with a default of a backupfiles folder under the user's Documents. It then copies it into `path` and uses `path` to check the folder, create it if missing, and pass it to `th.Start` for `tryToSendFiles`. That alias adds nothing. I keep `clientFilesFolder` and drop `path`, not the other way round, because the longer name matches the `client_files_folder` setting and tells the reader what the string is. The value is the same string either way, default trailing backslash included, so folder creation and the thread argument do not change.

The sending code has the same pattern. `fileName` repeats `Path.GetFileName(fileToWrite)`, and `length` only mirrors `nRead` in the partial-send loop. I drop both. The log line should use the `filename` variable already in scope, but I still need to confirm it holds the same bare name. A test should confirm that a missing folder is still created, that the thread gets that same folder, and that log lines and chunked sends come out unchanged.